The map-job test classes each guard the module's leftover statics on their own. CampaignJobTests and DragonCampaignTests each close any mission still open. Only the tests that touch the traders' met flags or the Valyrian thief's quest flags reset them, inside their own try/finally. Helpers like Item, Say, Agent and SpeakTo are copied or differ between the two classes. A test that forgets to reset can leak state into whatever runs next. I want every map-job test to start and finish with those statics as a new game has them, and to share one set of helpers, so the tests stay short and independent.

Right now CampaignJobTests and DragonCampaignTests both derive from CampaignTest and implement IDisposable. Each has its own Dispose that plays "endmission" if Mission.Current is not null. Each also defines its own private Item lookup through MBObjectManager. The module keeps some quest state in static fields that survive from one campaign to the next. These are the four trader flags on ROTTownTradersBehavior (_pycelleMet, _thorzakMet, _magMet, _brendelMet) and the two on ValyrianThiefMissionBehavior (questAllowed, wantsQuest). The Pycelle test sets the trader flags false before and after its body in a try/finally. The beggar test does the same for the thief flags. No other test resets them, so correctness depends on remembering to do it every time.

The cause is that state the module holds outside the campaign has no owner in the test setup. I want one place that owns it. I'll add an abstract base, MapJobTest, that derives from CampaignTest and implements IDisposable. Its constructor resets the statics. Its Dispose ends a stray mission and then resets them again. xUnit builds a fresh instance for each fact, so the constructor gives a per-test setup, and resetting in Dispose as well leaves clean state behind even when a test fails. The new-game values are false for every trader flag, true for questAllowed and false for wantsQuest. Those match what the Pycelle test and the beggar test set. I'm assuming the beggar test's removed finally restored those same values. That part of the dragon tests still needs a look.

The per-test try/finally would also work, but it puts the burden on each author. The dragon-related facts in CampaignJobTests, such as the capture and "Your dragon will fight for me now." test, may depend on the thief flags without knowing it. Resetting everything for every map-job test costs a few reflection writes and removes that whole class of leaks.

The shared helpers move up to the base as protected members. Item moves as is. Say keeps its regex match but loses the verb parameter and always plays "say". Before I drop the parameter, I need to check that no caller in CampaignJobTests passes one, for example for inquiries. I'll also move Agent and SpeakTo up from the dragon tests. That lets the Pycelle and smith tests walk and speak through SpeakTo instead of matching the agent list inline. The capture test's inline "Farewell" regex becomes Say(talk, "Farewell."). That is also stricter, because Say asserts the line is offered and shows the conversation text if it isn't.

DragonCampaignTests has to change with this. It derives from MapJobTest, drops its own Dispose, Item, ThiefQuest, Agent and SpeakTo, and unwraps the beggar test's try/finally. Its now-unused System and Regex usings go too. In this file the MCM using appears unused, so it can go. I need to confirm nothing else still refers to it.

For verification, the Pycelle test should still see the "Speak to Maester Pycelle (disabled: You must meet with Septon at least once" option and then lose the disabled mark after the purchase. That now relies on the base reset rather than its own. The beggar test should still win the Red Dragon on a fresh quest. Both should pass in either order and alongside each other. That run-order independence is what the shared reset is meant to guarantee.